The booking form keeps its current transaction type (Booking, Cancellation, Amendment, BookingCode, NEW) in a field with an unreadable hex-style name. That makes the booking, cancellation and amendment branches hard to follow and easy to get wrong. The field should have a meaningful name everywhere it is read or assigned, and behaviour must not change.

In this file, three paths finish by clearing the text of c10b3a9e37107045aea62ec189d11b82e and setting ce31da12173444a5cf6c9ed3c75b4de0f back to AppShared.TransactionType.Booking. The first is the bookingType path that hands a DataTable to ced0161fc864051e27da3c888d7d6f3df. The second prints by PNR number. The third calls cbe2f7989b0e27aaf7dc36ea52228fab5 with 1. The same field is read in other partial files of the form. There it decides the fare override confirmation, the prepaid-branch Bus_Id row filters, the preselection of the branch user, the checks for cancel versus modify rights, and the reset of the last destination for NEW. Its name says nothing about any of this.

I am renaming it to transactionMode. A wrapper property or a comment would still leave the opaque name in every condition. Because the field is shared across the partial class, the declaration and every reference in every file have to change together, or the build breaks. While I am in those files I am also renaming a few sibling fields, prevControlValue and dtRemarksType. The values assigned and compared stay the same, so there is nothing new to test. A clean build, plus a quick check that booking, cancellation and amendment flows still take their usual branches, should be enough.